The dialog narrator calls AnimationTextType and AnimationPress through several differently named entry points that do the same job. Text-typing startup goes through ShowText, ShowTextFromOne and ShowStarText, and choice scaling goes through SetBaseScaleOnApply, SetBaseScaleOnLayout, SetBaseScaleOnEnable and SetBaseScaleOnUpdate. Each caller should use one consistent entry point per component, so the narrator is easier to read and maintain and its call sites cannot drift apart.

In this file, one text-setting path starts the typing animation with ShowText(text) and another uses ShowTextFromOne(text). Both pass the same resolved string that was just given to textBody.SetText, and both sit behind the textTypeAnimation flag. The choice-button loops scale each button's AnimationPress with SetBaseScaleOnApply in one place and SetBaseScaleOnLayout in another, both passing choicesScaleCoefficient after a null check. The other partial files of DialogNarratorManager show the same pattern with ShowStarText, SetBaseScaleOnEnable and SetBaseScaleOnUpdate. Those files also collapse StopSfxByName and FadeOutSfxByName into KillSfx, so the direction is clearly one call per job.

I'm routing every typing start through AnimationTextType.Initialize(text) and every scale call through AnimationPress.SetOriginalScaleCoefficient(choicesScaleCoefficient). The arguments, the textTypeAnimation guard and the null checks all stay as they are. The ShowTextFromOne name suggests it may start from a different position than ShowText, so I still need to check that Initialize gives the behaviour each path expects. The same goes for the old scale variants, which may differ in timing. Any other callers of the old names elsewhere in the project need updating too. A test should check that each dialog path leaves the typing animation holding the same string as textBody, and that every choice button ends up at the scale given by choicesScaleCoefficient.